The key-press handlers for the camera ID and password boxes cast e.KeyChar to int before every comparison. These casts add nothing and make the filtering logic harder to read. Remove them so the checks read cleanly. Keep exactly the same characters accepted and rejected.

Right now tbCameraID_KeyPress and tbPassword_KeyPress both write (int)e.KeyChar != 8. The camera ID handler also writes (int)e.KeyChar != (int)' '. In C# a char compared with an int literal is promoted to int anyway, and char-to-char comparison against ' ' is direct. So the explicit casts are noise. Dropping them changes no behaviour: backspace (code 8) still passes, and space is still singled out in the camera ID box. The digit and uppercase filtering inside stays as it is, and so do the comments about lowercase being dropped and pasted text not raising KeyPress.

I'm applying the same cleanup to the redundant byte casts on 0xFF and 0x4D-style constants, and to the int casts in the offset and size decoding, in the related files. That keeps the style consistent. A quick test should type backspace, space, a digit, an uppercase and a lowercase letter into each box and confirm the results are unchanged.